The dock-guide automation peer still checks drop targets against the old MDI-host interface name. Now that MDI hosts implement the renamed host interface, guides over an MDI host must still get the "Mdi" suffix in their automation ID and "in mdi" in their name, so UI automation and accessibility stay correct.

The automation peer builds two strings for a dock guide. One is an ID made of "Inner" or "Outer", then the side, then "Mdi" when the target is an MDI area. The other is a readable name ending in " in mdi" in the same case. Both places decide "MDI area" by testing whether dockGuide.Target is IHostsMdiContents or TabbedMdiContainer. The host interface has been renamed to IMdiHost: TabbedMdiHost implements it, and the dock manager already checks `target is IMdiHost`. So the old name has to change here as well, or the peer stops building.

I am renaming only the type in both checks and keeping the TabbedMdiContainer branch. That container implements IMdiWrapperContainer, not IMdiHost, so it still needs its own test. A test should check that a guide over a TabbedMdiHost and a guide over a TabbedMdiContainer both produce the "Mdi" ID suffix and the " in mdi" name, and that a guide over a plain docking window produces neither.